When the market breadth window's saved position is no longer on any connected screen, it opens off-screen, and the app also resets every stored setting to its default, not just the window ones. Instead, the window should appear on the primary screen and all other saved preferences should be kept.

Right now the startup code applies MktBreadthWinLocation and MktBreadthWinSize to the form. It then loops over Screen.AllScreens, checking whether any screen's Bounds contains the saved top-left point. If the last screen also misses, it calls Settings.Default.Reset(). That is heavy-handed. Reset wipes every property in Settings.Default, not only the window ones. It also does nothing for the current session, because Location has already been set, so the window still opens off-screen. Only later reads of the settings see the defaults.

I'll replace the reset with an assignment that sets Location to PrimaryScreen.WorkingArea.Location. The window becomes visible immediately and unrelated settings survive. Resetting only the two window properties would be narrower, but it still leaves this session's window off-screen. The size stays as saved, so a window larger than the working area can still extend past its edges. A test should place the saved point outside every screen and check that the window lands at the primary working area's origin with other settings unchanged. It should also check that a point on a non-last screen keeps its location. The comments need updating to describe the move.